ScoreManager has some leftover clutter that makes it harder to read. AddParticle assigns the particle position's x and y to themselves, and the coin-banking path copies _coins into a throwaway local before passing it on. Please tidy these up without changing any behaviour.

In AddParticle, the particle position comes from the car motor's transform. The code then sets pos.x and pos.y to themselves before calling Instantiate. Those two lines do nothing, and they make it look as if some offset was intended. I'll drop them so the particle spawns exactly where it does today.

In the coin-banking block, tempCoins is just a copy of _coins. It is only read once, by _coinManager.AddAmount. Passing _coins directly is equivalent as long as nothing changes _coins between the copy and that call. In the lines I can see, only the adding flag and _coinMeter.ShowMeter() come in between. ShowMeter probably doesn't touch _coins, but I should check it to be sure. The countdown loop below runs after AddAmount, so it reads _coins afterwards either way.

I'm keeping the edit small rather than restructuring the loop. The same kind of cleanup is happening in LGScroller and DailyRewardManager. A test should check that the full coin amount is still credited once, and that the particle spawns at the car's position.